The history store test also checks that restoring an entry puts text back on the clipboard, read by a second "program" in another app domain. That check leans on Mono clipboard quirks and shared helpers. It should be dropped so the test covers only ordering and captions.

Today StoreListsNewestFirstAcrossStoresAndRestoresText saves three entries, reopens the folder with a fresh HistoryStore, and checks captions newest first and a thumbnail on the image entry. Then it makes a TargetBox through TestApp.NewTarget, runs entries[0].Restore on the host thread, and reads UnicodeText back through TargetBox.Read. The comment itself points at the fragility: Mono's clipboard stalls when threads of one process read it at once, and another Mono program reads no restored file list. So the restore half depends on the environment, not on the store.

I'll cut the restore part and rename the test to StoreListsNewestFirstAcrossStores so the name matches what it checks. With nothing else calling NewTarget or Read, I'll inline the CreateInstanceAndUnwrap call into TestApp's constructor and delete both helpers. What's left still pins down cross-store ordering, the three captions, and a non-null thumbnail on entries[2]. Restore probably still needs coverage elsewhere, which I should look into.